The Qitch market-data decoders read fields at hard-coded byte offsets and return hard-coded type IDs. The LimitUpLimitDown decoder, for example, reads at +4, +5, +13 and +21 and returns 14. These magic numbers are scattered across every decoder, are hard to check against the wire layout, and can drift out of sync. The decoders should take offsets and type IDs from one shared definition of the message layout.

In the LimitUpLimitDown decoder, LocateCode comes from Int32 at the message offset. The price band flag byte comes from offset+4, EffectiveTime is a Timestamp at +5, and LowerLimit and UpperLimit are Dec8double at +13 and +21. Type() returns the literal 14. The other decoders (SymbolStatus, PriceData, Alert, DerivativeInfo, Quote) repeat the same pattern with their own literals. Nothing connects these numbers to the layout they describe, so a layout change means hunting through every decoder. I will reference per-message constants under MarketDataDefinition instead: LimitUpLimitDownDef's EFFECTIVETIME, LOWERLIMIT, UPPERLIMIT and PRICEBANDINDICATOR offsets, plus its TYPEID. This groups offsets by message type rather than relying on one flat table or on comments, and it matches how PriceDataDef.Flags is already referenced.

The behaviour must not change. Each constant has to equal the literal it replaces: 5, 13, 21 and 4 here, and 14 for TYPEID. The bit tests on flags (0x1 bid, 0x2 ask) stay as they are. The remaining decoders get the same treatment. A test should decode a known byte buffer for each message type and confirm the field values and Type() results match those produced with the old literals.